Several problems in the old and new charger controllers need fixing. If a player releases the charge button and presses it again quickly, the old charge keeps running next to the new one and writes over it, so the bar jumps around instead of rising steadily. Resuming from pause, or skipping or quitting, leaves the game running at six times normal speed. With no saved settings, the saved-settings branch runs anyway, so a dash uses empty values instead of the default power. The old-controller tests should cover these cases and expect normal speed after resuming.

Right now the old charger's per-player charge loop writes `ptiim` into `p1_push` (and the p2–p4 versions), waits `trans_wait_time`, then adds `transSpeed * MAXPOWER`. Nothing stops that loop when the button is released or pressed again. A quick release and re-press therefore leaves two loops writing the same field, and the older, larger value wins on alternate steps. Pause resume, and probably skip and quit in the new charger, set `Time.timeScale` to 6. The existing tests assert 6, so they lock in the bug. `Get_PlayerPrefs` checks `GetFloat("VariablesSet") != null`, which is always true for a float. On a fresh install it then reads zeros into `transSpeed` and `MAXPOWER`. That explains why the charger test has to seed `ChargeTime_pp` and `MAXCHARGE_pp` with `Pref` before it can work.

In the controller I plan to end each loop once the push field no longer holds the value that loop last wrote. A release or a newer press always overwrites that field, so this catches both cases without storing and stopping coroutine handles. The saved-settings check becomes a check on whether `ChargeTime_pp` exists, so the defaults survive until something is actually saved. The resume, skip and quit paths all set the time scale back to 1.

In this test file, the charger test drops the two `Pref` calls so that it runs on the defaults, and its resume assertion becomes 1. I am adding a small helper, `AlwaysGrows`, that samples a push value ten times, 0.03 seconds apart, and asserts that each sample is at least the one before. A stale loop writing a larger, older value would break that. I use it in two places. The old-lamps test presses P4, holds for 0.16 seconds, releases, then presses again. The charger test sends `p1_gas`, waits 0.25 seconds, calls `p1_gas_stop`, and sends `p1_gas` again. Both waits are long enough that the first charge has clearly grown before the second press starts.

I am also pinning down the early-press case. P2 is pressed and released while only `red_1` is lit. After the trial starts, `forwardMoveAmount_p2` should be near -0.3, while P1, held through the lights, still gets about 49.7. Another file covers the no-saved-settings dash with a range check, so here I only make sure the charger test passes without seeded prefs. The helper compares against 0 on its first sample, so a charge that is still at its starting value also passes that step.